Several client modules still check permissions using the names from the older access-rights contract. The notification panel uses JournalView. The video channel menu uses ShowCustomText. The camera code uses CamAccessFull, and the alert code uses AccessToAlertDatabase, GotoAlertAccess, Alert_AcceptReject and ManageArchiveRollback. The microphone code uses None, MicrophoneListening and MicrophoneListeningToArchive. The generated security enums in Norvivio.Bl.Security define none of these names, so those callers do not compile against the current contract. Callers need to be able to use these names and get the same numeric access levels as the canonical ones, and the wire format must not change.

Right now the security enums only have the canonical protobuf names, plus a few existing non-preferred aliases. In the camera enum those aliases are Deny, Archive and FullAccess. In the microphone enum they are Deny, Listen and FullAccess. The feature enum has FeatureAccessSystemJournal = 10 and FeatureAccessAllowShowTitles = 19. The alert enum ends with AlertAccessFull = 30. Callers written against the older contract still refer to the names listed in the task, and none of those names exist here, so those call sites fail.

Every missing name means exactly the same as a value that already exists. JournalView is the journal feature, 10. ShowCustomText is the show-titles feature, 19. CamAccessFull is CAMERA_ACCESS_FULL, 60. AccessToAlertDatabase and GotoAlertAccess both map to ALERT_ACCESS_VIEW_ONLY, 20. Alert_AcceptReject and ManageArchiveRollback both map to ALERT_ACCESS_FULL, 30. For the microphone, None maps to MICROPHONE_ACCESS_UNSPECIFIED, 0, and both listening names map to MICROPHONE_ACCESS_MONITORING, 20. So I can add these as enum aliases. Each alias carries the canonical OriginalName with PreferredAlias = false. That matches how the neighbouring aliases are already written, and it is the same pattern used in the Ptz, State, Config and Maps enums changing alongside this one.

I could instead rewrite every caller to use the canonical names. That touches many modules, though, while the alias pattern is already established across these enums and is cheap. Another option is a separate mapping table or a set of extension constants. That would add a second place to keep in sync, and unlike aliases it would not be interchangeable with the enum type in switch statements and comparisons. Some files in this effort add genuinely new values with their own names, such as RESULT_TYPE_COUNT or ST_REPLICA. Nothing here needs that, because every name I need maps onto an existing number.

The edge cases come from duplicate values. Setting PreferredAlias = false keeps the protobuf runtime from choosing an alias as the name for a value, so JSON formatting and reflection should keep emitting FEATURE_ACCESS_SYSTEM_JOURNAL, ALERT_ACCESS_FULL and the other canonical names. Enum.ToString on a duplicated value is not guaranteed to return any particular member name, though. Anything that renders these enums with ToString could start showing an alias, and that still needs a check. A switch that lists both a canonical name and its alias in separate cases would be a compile error, so I should look for that in the callers. For the microphone None, I need to confirm that a MICROPHONE_ACCESS_UNSPECIFIED member with value 0 exists earlier in the enum, because I am aliasing it.

Tests should check each alias's numeric value against its canonical counterpart. For example, JournalView should equal FeatureAccessSystemJournal, and MicrophoneListeningToArchive should equal the microphone enum's Listen. Tests should also confirm that protobuf JSON formatting of these values still produces the canonical OriginalName strings, and that parsing the canonical strings still round-trips.